The access code dialog mishandles "Discard changes to the code?": choosing OK never discards the edit, and choosing Cancel still closes the window. When access code validation throws, the user sees nothing and the busy cursor stays on. Discard and cancel should do what they say, and failures should be reported.

When the entered sAccessCode differs from AccessCode, the close handler asks the user with MessageBoxButton.OKCancel but compares the result to MessageBoxResult.Yes. That button set never returns Yes, so the discard branch, which puts the loaded code back and returns, never runs. Control always falls through to e.Handled = true and Close(), so the window closes no matter which button is pressed. I will compare against MessageBoxResult.OK and drop the trailing Close(), so Cancel only marks the event handled and leaves the dialog open with the edit intact. I still need to check that the discard branch closes the window itself, probably through the line before its return. An unchanged code should still leave the handler doing nothing.

In the validation method, the catch only calls App.LogError. If the busy cursor was set before the failure, Mouse.OverrideCursor stays set and the user gets no feedback. I will clear it to null first, then log, then show "Error when validating the access code. If this continues contact Technical Support." Clearing it before the message box means the box does not appear under a wait cursor. Tests should cover three things: OK restores the original AccessCode, Cancel keeps the window open with the edit, and a thrown exception resets the cursor and shows the message.